The delivery truck parks about 4 m from the warehouse origin, so the shelf and storage sit too close to it. A player standing at the shelf cannot properly look at the truck's unload point and get the "Interact: Unload" prompt. The warehouse interior should sit further back, while the doors stay where the truck meets them.

BuildStorage places the Warehouse at z = -44 and its Doors at local z = 10, so the doors end up at world z = -34. The truck is asserted to stop near z = -40. Unloading now goes through a Hoverable on the truck's Unload object, and the test walks to World/Warehouse/Shelf and then looks at the Unload point. With the warehouse at -44, the shelf probably stands too close to, or tangled with, the 6 m truck body, so the look and the prompt are unreliable.

I move the warehouse to z = -46, which shifts the shelf and storage 2 m further from the truck. I also raise the doors' local offset to 12, so the doors stay at world z = -34. Moving the truck's stop point instead would ripple into the path and the -40 assertion. The door-swing setup and the storage contents don't change. The test should pin down that after walking to the shelf, looking at the Unload point shows "Interact: Unload", and pressing Interact still yields "15/100 kg | pallets 1/4 | doors open locked".